In the inventory event test that drags the sandals to Amelia and back, one step re-fetches the main inventory through the full stats chain while the rest of the test uses a shorter handle. It should read consistently so the test is easier to follow and maintain.

Right now the sandals step adds item 15 by walking Stats(s).InventoryManager.MainInventory and calling addItemToInventory on it. Then it drags Item_15 from Main to Amelia's inventory panel and back, deletes it through the InventoryManager, and closes the inventory screen. The test probably already holds the main inventory in a local called main earlier on, so the long chain here repeats that lookup and reads differently from the code around it.

I'll call addItemToInventory(15) on main instead. This only holds if main refers to the same MainInventory object that Stats(s).InventoryManager exposes at this point in the test, so I still need to check how main is set up. If it is, nothing else changes. The DeleteItem(15) call stays on InventoryManager, because it is a manager method and not a MainInventory one. The existing check on the water use after the round trip already covers this step, so no new test is needed.